The async completion callbacks in the VimApi service client, such as OnListCACertificateRevocationListsOperationCompleted, OnEnableHyperThreadingOperationCompleted and OnDeleteFileOperationCompleted, check and raise delegates with short, unclear names like xe, xf and xj. Their comments repeat those names, and nothing shows which public completion event each one belongs to. That makes the code hard to read and review, and easy to break when adding or changing operations. Each callback should plainly check and raise the completion event a caller subscribes to. Comments should name that event. Runtime behaviour should stay the same.

Each OnXxxOperationCompleted method in this client works the same way. It checks whether a delegate is non-null, casts arg to InvokeCompletedEventArgs, and invokes the delegate with this and a new event args object. Operations with a return value, such as ListCACertificateRevocationLists, SearchDatastore_Task, QueryAvailableDisksForVmfs, CreateVmfsDatastore and the QueryVmfsDatastore option queries, pass Results, Error, Cancelled and UserState into their typed CompletedEventArgs. Void operations, such as Enable/DisableHyperThreading, DeleteFile and UpdateLocalSwapDatastore, use AsyncCompletedEventArgs without Results. The delegate being checked is named xe, xf, xg and so on up to xp. Those names say nothing about which operation they serve, and the comments repeat them, for example "When xe is unset the reply is dropped".

The problem is readability, not behaviour. A reader cannot tell from OnDeleteFileOperationCompleted that xj is what a DeleteFileAsync caller subscribes to. A slip, such as raising xk from the DeleteFile callback, would compile and go unnoticed. The names the callers actually use follow a clear pattern, the operation name plus "Completed": ListCACertificateRevocationListsCompleted, EnableHyperThreadingCompleted, SearchDatastore_TaskCompleted, and so on. Each callback should reference that event directly, and its comment should name it too.

I could keep the short backing names and just add comments mapping each one to its event. But that leaves two names for one thing, and the comments can drift from the code. Referencing the event by name in both the null check and the invocation is simpler and ties the callback to its event at compile time. Inside the declaring class, a field-like event can be compared with null and invoked directly, so the check-then-raise shape can stay as it is. I am not switching to a local copy or the null-conditional form. That would be a behaviour change, and it does not belong in a rename. The original check-then-call race on the field stays exactly as it was.

For this to compile, each ...Completed event must be a field-like event declared in this class, or otherwise invokable here. I still need to check where these events and the xe–xp members are declared. If the events are explicit add/remove accessors over those private fields, the declarations have to change so the events own their storage and the short fields go away. Otherwise there would be two storage locations and subscribers would never be reached. The same pattern shows up in other client files, for example DownloadHostConfigCompleted in place of ks, MakeDirectoryInGuestCompleted in place of anm, and DestroyNetworkCompleted in place of kg. Those should get the same treatment so the whole client reads consistently.

Edge cases are the ones the code already has, and they should carry over unchanged. With no subscriber, the reply is dropped silently, including any fault in Error, and arg is never cast. Void operations still never read Results. Typed operations still hand over the whole Results array. I will update the comments to name the event while keeping their meaning, for example "the reply is dropped when QueryVmfsDatastoreExpandOptionsCompleted is unset".

A test should pin down the wiring for each operation touched. Subscribe a handler to the matching ...Completed event, call the callback with a constructed InvokeCompletedEventArgs, and assert that the handler fires exactly once with this as sender. The test should also check that Error, Cancelled and UserState arrive unchanged, and that typed args expose Results. A second check should confirm that calling a callback with no subscriber does not throw. A check that each callback raises only its own event would catch any crossed wiring.